Two battle bugs need fixing. First, when a unit that is not `isProta` takes a critical hit, the battle's `criticalCount` is never increased, so anything that reads that tally comes up short. Second, reading a buff with `GetBuff` when several copies match inflates the stored buff. Each later read then returns a bigger value than the buffs actually give. Reads should leave stored buffs unchanged.

In the hit display path, `isCrit` already shows the "CRITICIAL!" status, but `GameControl._current.criticalCount` is never touched there. I'll increase it in the same branch, only when the unit is not `isProta`. I'm not certain what `isProta` marks on the game side, so I'm only carrying over that condition, not reading more into it.

`GetBuff` takes the first buff whose condition passes and folds every later passing copy into it. That fold writes into the object held in `buffOn`, so each call adds the others' points on top of what the previous call already added. The same happens with STACK sums and the other fold types. Instead, the first time a second match turns up, I'll replace `bs` with a fresh `BuffStatus` built from all of its fields (buffCode, point, dur, isNegative, isInstance, cond, condType, secondDur, exacPoint) and fold into that. Checking `buffOn.Contains(bs)` means I copy only once, and a single match still returns the stored object as before. Copying every buff up front would also work, but it allocates on every read for no gain. The doc comment needs updating to match. A test should apply two BLOCK buffs, call `GetBuff` several times and check that the result and the stored points stay the same. Another test should check that `criticalCount` goes up on a crit.